The tournament queries built for the grid and the tournament searches come back without tournament links. The grid, the organisation logos in the search and the promo order need those links. Only the participant lists should be left out; the links should still come back.

CreateDefaultForGrid builds a SelectTournamentsFilterDto whose IgnoreFields drops both "Url" and Participants. Its summary says the grid shows neither links nor participant lists. That no longer holds. The filter also serves the tournament searches, probably including the autocomplete in the promo order dialog, and those read the link. The grid, the search's logos and the promo order all come back with an empty Url. The fix is to stop ignoring the Url field while still dropping Participants, since those lists are the heavy part and nobody here reads them.

I am not adding a second factory just for searches. The grid needs the links too, so one default with only Participants ignored serves every caller. I am also removing the magic "Url" string and updating the summary so it names both uses. Whatever consumes IgnoreFields on the server still needs a check that it handles a list holding only Participants. A test should run the promo order through the dialog's tournament search and confirm it gets past participant confirmation, which means the chosen tournament carries what the next step needs.